Every security API record class repeats the same timestamp bookkeeping: set the creation date on new records, keep the stored creation date on update, and refresh the update date. The copies can drift and clutter the rules. These audit dates should be handled uniformly, with one line per entity.

Today the RoleMemRole class overrides Defaults to set gxTpr_Rolememrolecredate to DateTimeUtil.Now(context). In Rules, when mode is "UPD", it copies the creation date back from Stored(), so a client cannot overwrite it. It then sets gxTpr_Rolememroleupddate to now. OperatingSystem, User, UserMemRole, EventSuscription and the other security classes repeat the same three steps, changing only the typed SDT properties. The repetition is the problem. A shared base-class call named by attribute, like the existing Required and Unique calls, fits the pattern that is already there. Adding a per-class helper instead would keep the casts and duplication.

So Rules here keeps the self-membership check and then calls Stamps("RoleMemRoleCreDate", "RoleMemRoleUpdDate"). Defaults and the EldeRen.Utils using go away. The base helper probably needs to stamp the creation date on insert, preserve it on update, and always stamp the update date. Tests should pin down all three cases, and that a client-supplied creation date is ignored on update.